From the purchase order list there is no way today to open the delivery notices (Lieferavis) of an order. Users want to pick exactly one order and see its delivery notices in a modal window. If more or fewer orders are selected, the list should show the usual "exactly one order must be selected" message.

The list control already builds ActionBestellungBearbeiten from ActionFactory.ForSingleArgument<BestellungViewModel>() and gives several order actions the grid's SelectedItems as their Element, the way ActionBestellungBearbeiten and ActionBestellungLoeschen are set up. The delivery-notice action should follow the same pattern: it is created in the constructor next to ActionBestellungBearbeiten, and its Element is set to this.orders.SelectedItems. There is no button or menu item for it yet, so I do not call Bind. It gets exposed as a property on the control. The controller subscribes to its Run event and does the real work there, keeping the control free of logic.

The controller handler checks that exactly one order is selected. If not, it shows the existing message through IMessageWindowService. Otherwise it opens IAvisOverviewViewModel modally, initialised with that order's BestellungKey. A test should substitute the window service and check that the builder is initialised with the chosen order's key.